The test base class can only start the first scene. It has no way to open the main menu, prepare profiles left by an earlier run, or act on the UI the way a player does. Because of this, the profile screen, settings, game mode and guides panels have no tests, so regressions in what players see and click go unnoticed. Tests should be able to load the main menu after a clean start, begin with saved profiles, and then find objects by path, check whether they show, click them and type a profile name.

Today the shared test base only builds the GameController through StartScenes, runs one frame and returns it. Main menu tests need more than that. They have to load the MainMenu scene on top of the controller. Some need profiles already on disk, as if a player had created them in an earlier session. They also have to reach panels and buttons that may be inactive, and drive them through the same event path real input uses.

For the start-up helper I register the scenes, build the controller, load StartScenes.MainMenu and run a frame. Saved profiles I create through the real profile manager, then call Host.Quit and Host.Reset so the next start reads them back from disk, just as a restart would. The last name becomes the last-used profile. For lookup I split the path once: the first segment is matched against the active scene's root objects, and Transform.Find handles the rest. Transform.Find reaches inactive children, so a test can assert a panel is hidden. Clicks go through ExecuteEvents with pointerClickHandler, followed by a frame, so listeners on Buttons and Toggles fire as they do in play. Typing clears the create panel's name_input and then types into it. This keeps input filtering in the path, which is why a test can check that "Anna!" becomes "Anna".

Tests should pin down that a first start opens the create panel and that a created profile is reloaded after a restart. They should also cover switching and deleting profiles, and that an empty name is refused.